When the default email account check on this settings form cannot complete, the form closes as if everything were fine, because only a returned message keeps it open. Saving should leave the form open whenever that check fails, not only when it warns.

Right now the save handler updates the Application table through applicationTableAdapter, then calls IsValidDefaultEmailAccount with a ref message and throws away its bool result. If sMessage comes back non-empty it shows a MessageBox titled "Email Account Validation"; otherwise it closes the form. So a check that fails without filling in a message looks the same as success, and the form closes. The settings are already saved at that point either way, so this is only about whether the form stays open.

I will keep the return value as isChecked and close only when there is no message and isChecked is true. A warning still shows the box and keeps the form open, as before. A silent failure now leaves the form open with no prompt. I still need to confirm what IsValidDefaultEmailAccount returns in each path, probably false on an exception or missing account. A test should pin down three cases: true with no message closes the form, a message keeps it open, and false with no message keeps it open.